Date and date-time formats are fixed in code as "{0:dd/MM/yyyy}" and "{0:dd/MM/yyyy HH:mm}". A deployment using another locale cannot change them without a rebuild. Both should be settable from App.config appSettings, with the current formats kept as defaults. Large responses from the Podosat7 service can also fail to deserialize, even though the message size limit is already raised. Those calls should succeed.

Other settings in this class, such as PatientsRoot, already come from ConfigurationManager.AppSettings. DateFormat and DateTimeFormat are the exception, with hard-coded literals. I'll read "DateFormat" and "DateTimeFormat" from appSettings and fall back to the current literals with ?? when a key is absent. The properties keep their public setters, so code that assigns them still works. A value that is present but empty is not null, so it is taken as-is and does not fall back to the default. The configured value must remain a composite format string like "{0:...}", because it is probably passed to string.Format. I'll note that in the doc comments by naming the keys.

In GenerateServiceReference the BasicHttpBinding sets MaxReceivedMessageSize to int.MaxValue, but the reader quotas (string length, array length, depth) keep their defaults. That is probably why big payloads still fail. Setting ReaderQuotas to XmlDictionaryReaderQuotas.Max matches the intent of the existing size setting. A test should check that the format defaults hold when the keys are missing, that configured values override them, and that a large string or array round-trips through the client.